The Alpaca market-data client no longer matches the shared market-data types it uses. Its calls that raise MarketDataException and build BarEvent use argument names those types do not appear to take, so the client probably fails to build. It needs to follow the current shapes while keeping its behaviour: the same Italian messages, the same wrapped cause, and the same retry flag for stream error codes.

AlpacaClient calls these types with named arguments. When a socket receive fails, it wraps the exception as MarketDataException with cause:. When the stream sends an "error" item, it throws with cause: null and transient: set for codes 406, 407 and 500. It builds stream bars as BarEvent with IsClosed: true. The shared types now probably name these parameters inner, retryable and Closed. Because the arguments are named, the mismatch breaks the build instead of quietly misbinding. I still need to check the actual constructor and record declarations before relying on that.

The smallest fix is to rename the named arguments at the three call sites and leave the values alone. I could switch to positional arguments, but named ones keep clear which boolean is the retry flag and that the second argument is the inner exception. Positional arguments would also let a later reordering slip through without an error. The message texts, the code set that counts as retryable, and the rule that stream bars are always closed all stay the same. Other callers of MarketDataException and BarEvent may use the old names too, so they need a look. A test should feed ParseStreamMessage an error item with code 406 and with some other code, and check the retry flag each time and that no inner exception is set. It should also check that a "b" item produces a closed BarEvent, and that a receive failure surfaces with the original exception as its inner cause.